Physics bodies for fluid blocks end up half a block off from where they should be. When a body is set up, or restored during time reversal, it is placed at the block's minimum corner rather than its centre. Separately, waking a body that has no velocity produces garbage (NaN) velocity. Bodies should sit centred on their block, and a wake-up from rest should leave the body still.

Right now `SetBodyPosVelActivate` sets `_pos` from `posToSet` and gives `startPos` an extra half scale. But it hands `posToSet` to `body.Position` unchanged, so the physics body sits at the minimum corner while the start position is the centre. The time-reverse branch has the same mismatch: it converts `Position` straight into `body.Position`. Since `Position` is probably the corner-based logical position, the body is off by half a scale on every axis. I'll give the body the centre in both places. In `SetBodyPosVelActivate` I'll reuse `startPos`, which already holds the centre, instead of computing it again. In the time-reverse branch I'll add `new Vector3(scale * 0.5f)` to `Position` before converting. Whoever reads body positions back into `Position` should probably subtract that half scale, and I still need to check that path. I'll also rewrite the doc comment to describe the corner/centre split.

The wake-up path calls `JVector.Normalize` on `body.LinearVelocity` when no custom direction is given. For a zero vector there is no direction, and the result is undefined. I'll only rescale when the velocity is not zero, and otherwise leave it at zero. `lastVel` then keeps its earlier value rather than being overwritten, which seems fine. Tests should check two things. First, that after `SetBodyPosVelActivate` the body position equals `posToSet` plus half a scale. Second, that waking a body from rest leaves its velocity at zero, not NaN.